Two comments in the Monster High coloring step view misdescribe the code. One says that for hair the character fades from 1 to 0. Another says that the Face call's final true argument sets the face mask. Both should say what the calls really do, so maintainers are not misled.

In the hair branch, the code calls FadeRenderersUsingSharedMaterial(renderers, 1f, 0f) and then switches off m_StaticImageObject. The comment reads this as a fade from 1 to 0. The arguments are probably a target alpha of 1 and a duration of 0. If so, the character snaps straight back to full alpha, which is what undoing the face setup needs. The fix is to reword that comment and leave the call alone. The helper's signature probably still needs a check to confirm the second argument is a duration.

In the Face branch, the comment claims the final true argument sets the face mask. I read it as also starting the hint that shows where to paint, so I'll say that. The guard that breaks when anchors is null or empty stays as it is. Only comments change here, so no behaviour changes and there is nothing new for a test to pin down.